Several local variables in the communications manager have misspelled or unclear names, such as a layer-change flag spelled "layeGotChanged" and a delay counter spelled "nofDleays". Similar names exist in the business-logic code. Readers trip over them, and searches for "delay" or "layer" miss them. The names should read correctly, with no change in behaviour.

In the hot-key layer switch, a local boolean records whether recordingToLayer differs from sw.Layer. The code checks it twice: once to call RestoreLedState before the new layer is set, and again afterwards to decide whether the record LED is relit while a recording is in progress. The boolean is named layeGotChanged, which is a typo and awkward English. In the routine that classifies a combined action list, the counter nofDleays counts DelayAction entries, and the routine returns false once that count goes above 1. The misspelling hides what it counts.

I'm renaming these to layerChanged and nofDelays. I'm keeping the existing nof prefix so the counter still matches nofKeys beside it, rather than renaming the whole family. Every use of each variable has to change together, or the build breaks. The renames are purely local, so no test should need updating, and existing behaviour tests should pass unchanged. The same kind of cleanup goes into the BLManager files at the same time.